The welcome screen loads the Browse, Open and Convert button icons from embedded SVG resources. It never closes the resource streams it opens to read them, so each time the screen is set up, three streams are left for the garbage collector to clean up. Each stream should be closed as soon as its icon has been read. The buttons should look and behave exactly as they do today.

Right now each icon is built by passing assembly.GetManifestResourceStream straight into SvgImage.FromStream, and nothing ever disposes that stream. After that, mySvgImage.Clone(UpdateStyle) makes the skin-coloured copy the button uses. I want each stream wrapped in a using block that covers only the FromStream call, so it is closed before Clone runs. Moving everything into a single using, or reading all three at once, would also work but would hold streams open longer than needed. I'm assuming FromStream reads the whole document when called and does not keep the stream. That is probably true, since Clone works from the loaded image, but it still needs a check.

A wrong resource name still gives a null stream. Disposing null inside using is fine, so FromStream fails the same way it did before and the existing catch handles it. Each using block declares its own stream variable, so the scopes don't clash. There is no good unit test for this. A manual check should confirm the three icons still show in the skin colour and that a bad name still reaches the catch.